Many Zapotrz source files carry long blocks of `using` directives for KMPRuntime namespaces they never reference, such as Configuration, Control and Task. This clutters the files and hides their real dependencies. Only the imports each file actually needs should remain, and everything must still build.

This file, in the Zapotrz.Zamykanie_analizy namespace, imports a long list of KMPRuntime namespaces. Besides the ones it plausibly uses (Attribute, Flow, Lang, Database, Data, Report), it also imports KmpLib and KMPRuntime.Configuration, Identifier, Build, Field, ListView, Sql, Task, Graphic, Preview, Control, ComError, ReportShare, BrowseShare and FieldShare. These look like a boilerplate header copied from file to file. The same pattern shows up across the project, so this is one step of a wider cleanup. I'm trimming each header by hand to what the file needs rather than adding a global suppression, because that makes each file's real dependencies visible.

The risk is that a dropped namespace still supplies a type or extension method, or that removing it changes which type a short name binds to, for example `Field`. I still need to check each case. There is nothing to unit-test here: the test is that the solution compiles cleanly and produces no new ambiguity errors, with behaviour unchanged.